Every editable grid screen tracks each row's state for saving, but the screens disagree on which state means "loaded and untouched". The phone connector screen uses Clean, the placeholder, offer type and signer text screens use None, and the template type screen uses Edit, while new rows are marked New. A developer reading or writing one of these view models cannot tell from the value what it means. I want every screen to use one shared, clearly named state for untouched rows and one for newly created rows, with save behaviour unchanged.

In the phone connector view model, rows fetched from the service are stamped ObjectState.Clean. Saving collects every row whose state is not Clean and returns true at once if there are none, so no service call is made and no busy indicator is shown. A row marked New goes to CreatePhoneConnector, and the add command builds its row with Id 0 and state New. After a successful non-delete call, the row is removed and the service's returned copy, marked Clean, is appended at the end. The logic is sound. The problem is vocabulary: the same idea is Clean here, None in three OfferSystem screens, and Edit in the template type screen, where Edit reads as "modified" but really means untouched.

I am settling on Unchanged for loaded or saved rows and Added for new ones, and replacing each use across the view models. I prefer this to keeping per-screen members or adding aliases, because aliases would keep both meanings alive and the confusion would return. Every comparison has to change together. If a single "not Unchanged" filter is missed, a screen would send every loaded row to the service on save, or treat new rows as updates. The enum definitions probably need these members, and the old ones retired, but that still needs a look. Comments that describe the states, such as the summary on this save method, should use the new names.

Behaviour must stay the same. Tests should check that loaded rows are all Unchanged, that saving an untouched list returns true without service calls, that an Added row goes through the create call, and that an updated row is replaced by the returned copy marked Unchanged at the end of the list.